Two timed effects misbehave. A speed potion dropped by a monster does not give the hero who picks it up the boost for the potion's stated seconds. A range-shortening skill cast again while its earlier effect is still running puts the target's range back to normal when it should stay shortened. Both bugs quietly weaken items and skills that players rely on. I want both to work as described: the potion boost starts on pickup and ends after its seconds, and a recast keeps the range short. I also want regression tests under J10 that hold both behaviours in place.

In the Effector, the potion path builds an EffectTimer, hands it to CastingTimer and returns true. It never switches the effect on with OnOffTimer and never puts the timer into effectTimerList. So a FastMove potion probably never raises moveFastValue, or never gets the expiry handling that would lower it again. Movement speed, cool time and evasion are values that should hold for the whole effect time. They need the same on/off and list handling that other timed effects get. I'll add those two calls right after CastingTimer.

The MakeShort branch creates a new TypeShort timer and then calls RemoveTypedEffect on the old one. That call probably runs the old timer's expiry, which resets the shortened range to zero after the new value has been set. A second cast then leaves the monster at full range. I could reorder things so the removal runs before the new value is written. The simpler fix is to drop the old TypeShort timers from effectTimerList directly with RemoveAll and skip their expiry side effects entirely. The new timer owns the value from then on. I'll note the reason in a comment so nobody "tidies" it back.

For the potion test I'll use stage 7 with monster5's count raised to 2 and take the potion from panel 4's item monster. I'll rewrite its single effect as FastMove with increase 5 and seconds 3. I'll summon two of those on the thief's line after waiting for its colleagues, then wait until one drop item exists on that line and moveFastValue reaches 5. After that the test times how long it takes to fall back to 0. It asserts the duration lies between 2.8 and 3.2 seconds, which allows for frame steps. Checking both the rise and the fall covers both missing pieces, the switch-on and the list entry that lets the timer expire.

For the range test I'll use stage 5 and give the warrior skill_0002 with cool time 2. Its Faint effect becomes a MakeShort with distance 2 and a 30-second period, so natural expiry cannot explain a reset inside the test window. I'll call InitializeEffectList so the changed effect is the one that gets used. The target is the tanker from panel 2, which probably survives several casts. The test waits for the first cast to shorten targetRangeValue to 2. It then waits for the gauge to refill and for a full second Skill state to pass, runs 15 more frames, and asserts the range is still 2.

Both tests also assert no faults were logged. Beyond these, I still need to check that nothing else relies on RemoveTypedEffect firing the TypeShort expiry.